In the rank dialog, the scrollable list of scores misbehaves. The first row does not sit at the top of the visible area, and scrolling to the end does not stop with the last row in view. The library test should also confirm that a short list, pulled past its start, settles back to where it began.

IceScrollPanel reads the layer's ItemSize as half the spacing between rows. It works out the visible count as clip * 0.5 / ItemSize and the end point as ItemSize * 2 * count. IceItemContainer returns the full itemSize, so the scroll limits come out wrong. I will have ItemSize return half of itemSize, with a comment on the convention, rather than change the panel's arithmetic. Other layers probably depend on the panel's convention, though that still needs a look. The level setup must also place ItemLayer so the list's top lies on the clip's top edge. The text dump should skip labels that a clipping panel cuts off, so that rows scrolled out of view are no longer reported. A row on the bottom edge counts as outside, because it hangs below its point.

In this test, twenty scores let the list scroll freely, so a pull past the start is not a clean check of the spring-back. With three rows, a 150 drag should first move the layer more than 100 up. Then, after 0.3 s, it should still be moving with momentum. After 2 more seconds it should be back at the start position, to 2 decimal places. The existing -900 drag check stays.